The form-building code is full of explicit casts to types that the expressions already have, or to base types, just to reach ordinary members: form attribute orders, container contents, group box title text, tab headers. Related UI and property code has the same clutter. The casts hide what the code does, suggest the types are less certain than they are, and make ordering, tab and group box logic harder to review. I want these spots to read plainly while behaving exactly as now: same property ordering, same tab and group box matching, same table contents.

Right now the ordering lambda casts `x.FormAttr` and `x.ParentDescription.FormAttr` to `OzA_AttributeDisplay` before reading `Order`. `AddToTabItem` and `AddToGroupBox` cast the results of `FindTabItem` and `FindGroupBox` to `OzGPC_Container` to get `Content`. The group box nesting code does the same for `tabitem` and `groupbox`, and casts `Title` to `OzGPC_Label` to compare titles. The tab lookup goes through two casts, `OzGPC_HtmlRaw` and then `OzGPC_HtmlInclude`, to read `Html` from a header. None of these casts adds information. The member each one reaches should already be available on the static type, so I want to drop them.

The one thing that matters is that dropping a cast must not change which member gets bound. A widening cast never throws, and casting null is fine, so the casts themselves have no runtime effect. If the code still compiles without them, the member is reachable from the narrower type. The risk is member hiding. If `OzGPC_HtmlRaw` declares its own `Html` with `new`, or a derived form attribute hides `Order`, or `OzGPC_TabItem`/`OzGPC_GroupBox` shadow `Content`, or some type declares its own `Title`, then binding through the narrower type would read a different member. I still need to check each of these declarations before I trust the rewrite. For the header I keep the cast to `OzGPC_HtmlRaw`, because `Header` is probably typed more broadly and that cast does real work. I only drop the extra hop to `OzGPC_HtmlInclude`.

I considered leaving the file alone and only tidying the new code, but the same pattern shows up in the value updater's `FormAttr` filtering and ordering, the API key generator's `OzGPC` casts around `CSS`, `ID`, `CSSUpdate` and `Refresh`, and the property tree's list-element naming. Cleaning them all together keeps the codebase consistent, and the hiding check is the same review in each place. I won't add helper methods or change signatures. The goal is purely readability with identical binding.

The edge cases are already covered by the existing logic, and the rewrite preserves it. A property with no form attribute still gets key 0. A child whose parent has no form attribute keeps only its own `Order`. Other children add ten times the parent's order. `OrderBy` stays stable. `FindTabItem` is still called with `true`, and the `as OzGPC_Table` null checks still guard the table additions. The nested loop's `break` still exits only the inner loop. `SingleOrDefault` over group box titles behaves as before, including throwing on duplicate titles under one tab page.

A test should pin down the observable layout for a form description with nested properties: the final property order (for example, a parent with order 2 and a child with order 3 giving a key of 23), that two properties naming the same TabPage land in one tab item, that properties naming the same group box title under a tab share one group box table, and that a lookup by group box name returns the expected box or null. Running that against the current build and the cleaned-up build should give identical results.